Music volume changes do not always take effect. When a caller asks for a fade, the music moves toward the new level only as game time passes, so with time stopped or slowed it stalls or lags. Volume changes should apply immediately, every time.

Right now setVolume stores the target in the static volume. With a positive fadeTime it only computes a static fadeSpeed and leaves the per-frame Update to move source.volume toward the target using Mathf.MoveTowards with Time.deltaTime. That ties the change to game time: if Time.timeScale is zero, say while a pause menu lowers the music, deltaTime is zero and the volume never moves. There is also a single shared fadeSpeed, and it is only computed when an instance and source exist, which makes the fade's state awkward to reason about. I could switch to unscaled time, but the simplest reliable result is to drop the fade and set source.volume directly whenever an instance and source exist, removing Update and fadeSpeed.

I am keeping the fadeTime parameter so existing callers still compile, and I am updating the doc comment to say it is ignored. When there is no instance, only the static volume is stored. The existing source.volume = volume assignment then applies it once a source is present. Callers that passed a fade time probably still need a look, in case they relied on gradual changes. A test should check that setVolume with a positive fadeTime changes the source volume at once, even with timeScale at zero.